When a file appears in a watched folder and is deleted while another process still holds it open, the folder watcher waits for it forever. Its created handler never fires and the waiting thread is stuck. The watcher should stop waiting once the file is gone.

Before raising fileCreated, the created handler loops on FileIsLocked with a 300 ms sleep. FileIsLocked treats any IOException as locked. FileNotFoundException derives from IOException, so a file that disappears mid-wait counts as locked on every pass, and the loop never ends. Access-denied raises UnauthorizedAccessException, which nothing catches, so it escapes the check. The fix belongs in FileIsLocked: catch FileNotFoundException and UnauthorizedAccessException ahead of IOException and report them as not locked. That way the changed, renamed and created handlers all stop waiting, which a per-handler existence check would not cover. While I am in there, the handlers should raise their events with ?.Invoke so a handler with no subscriber does not throw.

The test creates a file with FileShare.Delete and holds it open for a second so the watcher sees it as locked. It then deletes the file under that handle and asserts that FileCreated fires within ten seconds. The temp folder is removed in a finally block.